The cleanup that `BorraEmbarque` builds removes the test fixture's destination 'E7D' but leaves behind any CargaEmbarque rows that point at it. Leftover load records can break later runs or make them order-dependent. The cleanup should also clear the CargaEmbarque rows tied to destination 'E7D', so every run starts from a clean database.

`BorraEmbarque` passes a long batch of Delete statements through `Claves`. The batch tears down the E7 fixture: the user E7ADMIN, zone 9500, destination 'E7D', the outbound type, product 'E7P' and related records. For destination it only runs "Delete From Destino Where IDDestino = 'E7D'". The shipment flow under test probably writes CargaEmbarque rows keyed by IDDestino. Those rows survive cleanup, and the next setup or run can trip over them. That may show up as duplicates, wrong counts, or a constraint blocking the destination delete if a foreign key exists. The schema still needs a look to confirm that.

The fix I'm choosing is to add a delete of CargaEmbarque filtered on IDDestino = 'E7D' next to the destination delete. That keeps the cleanup on the single fixture key it already uses, instead of reaching for broader filters. If a foreign key turns out to matter, the child delete has to come before the Destino delete. I need to check the ordering against the schema. The related test cleanup for warehouse 5650 also needs a matching review. A test should run the scenario twice in a row and assert that no CargaEmbarque rows for 'E7D' remain after cleanup.